When a job's data is recycled while the job is still running or in draft, the job is marked Completed, as if it finished normally. It should end up Aborted, because it can no longer finish and reporting it as complete misleads anyone reviewing results.

In JobDataLoss.Change, when the data state moves to the recycle bin, the code saves the current status under StatusBeforeKey. It then forces any InProgress or Draft job to JobStatus.Completed. The comment even says it is "settled as Pass", but nothing about the run justifies a completed outcome. A run whose data vanished mid-way was cut short, and JobStatus.Aborted already describes that. I'll switch the assignment to Aborted and fix the comment to match. The prior status is still recorded first, so a restore can probably use it. Jobs in other statuses are left untouched.

The test should use an InProgress job with OverallVerdict already set to Pass. It should assert that Change returns true for InRecycleBin and that Status becomes Aborted. The Pass verdict makes sure a good verdict doesn't leak into a completed status. Draft goes through the same branch and could get its own case later.